Copying a battle damage value currently hands back an untyped object, so every caller has to cast it back to BattleDamage. Cloning a damage should return a properly typed BattleDamage, so the casts are unnecessary and a wrong-type copy is impossible.

Here, whether or not the damage school is shown, the code copies instance.Status.Damage with Clone() and casts the result to BattleDamage with `as`. After the copy, it either scales Damage by addDamagePercent and addDamage and sets Type to damageType, or it zeroes the critical fields. If Clone ever returned something other than a BattleDamage, the `as` would quietly give null and the next field write, on the line right after the cast, would throw. I am changing Clone on BattleDamage to return BattleDamage itself. I prefer that to leaving the object-returning clone and tidying each caller, because the compiler then checks the type once, at its source.

Once the return type changes, both branches here drop the cast. Other places that cast the result of Clone probably need the same cleanup, and anything relying on an ICloneable-style object return still needs a look. A test should check that Clone gives a separate BattleDamage with equal fields, and that editing the copy, for example zeroing CriticalChance, leaves the original untouched.